When the same message (same BatchNo, Name and body) is received by two different consumer groups, the second group's store finds the first group's row and reuses it. Each group should get and process its own received row.

Today the received table's unique key idx_ide_key covers only BatchNo, Name and BodyMD5. The store SQL's NOT EXISTS check and the follow-up SELECT match on those same three columns. So a second group delivering an identical message matches the first group's row and adopts its Id. The dedupe treats groups as one consumer when each should be separate. I need to add Group to the unique key, and also to both the NOT EXISTS check and the follow-up SELECT in the store SQL. If I only change one side, the check and the constraint will disagree.

Group is a long text column, and the whole key must stay within InnoDB's 3072-byte index limit under utf8mb4. So I key on a 188-character prefix of Group rather than the full column. That leaves two groups sharing their first 188 characters colliding in the key. A test should store the same content under a second group and assert it keeps its own Id and group. It should also check that a repeat within the first group still returns the first Id.